The calibration manager's public names are misspelled or unclear. The thumbstick getter is spelled GetThumOn, which sits next to the correctly spelled SetThumbOn. The Euler-angle array getter is called GetCalibrationData1, and that name says nothing about what it returns. Callers in the controller views, the settings code and the tests all repeat these names. I want the getters to read consistently and to describe what they return, so the API is easier to find and harder to misuse. Runtime behaviour stays the same.

In this controller view, the glove poll reads `_CalibrationManager.GetThumOn` for each hand. It compares the result with `CheckBox_LTb.IsChecked` and `CheckBox_RTb.IsChecked`, and the spoken cue fires only when `_isInitializing` is false. The initialization block seeds both checkboxes from the same getter, so on the first poll nothing has changed and no cue plays for the stored state. The setter is already named `SetThumbOn`, so the getter is simply a misspelling of the same concept. I am fixing the name, not the logic.

I am renaming the method outright rather than adding a correctly spelled alias that keeps `GetThumOn` around. An alias would leave two names for one getter, and the misspelling would keep spreading. The comment in the seeding block names the getter, so it has to change too, otherwise it would point at a method that no longer exists. Every caller has to move at the same time because nothing keeps the old name alive. That includes the other controller view's checkbox handlers and the test that asserts the `L_ThumbOn` setting. While I'm in the manager, `GetCalibrationData1` becomes `GetCalibrationAngles` and `GetEulerAngleData1` becomes `GetEulerAngles`. The local `_deviceCalibrationData` is renamed to `calibrationData`, because an underscore prefix on a local suggests a field. There may be more callers outside the files I'm editing, so a project-wide search for the old names is needed before building.

The behaviour of each getter is unchanged. `GetCalibrationAngles` still returns null for a hand that has not sent a read yet, and `GetCalibrationData` still returns an empty string. The existing tests, rewritten to use the new names, should pin this down. One test checks that the thumb switch turns the left joystick off and saves "False". The OSC and VMC tests check that the angle array is what gets sent.